The business layer still creates stored-procedure parameter sets with `RdbmsType.MsSql`. SQL Server should be identified everywhere as `RdbmsType.SqlServer`. This file's student methods and many other API classes across the solution (sessions, loans, slider images, mess categories, gate pass, fees, stock groups, chat groups and more) still pass the old name. Every call site should name SQL Server the same way, so the business layer builds and runs against the data access layer without the old spelling. Query behaviour must not change: the same procedures, parameters and outputs.

In this file, each method that calls a stored procedure builds an `SpParameters` object with `RdbmsType.MsSql` and then adds its inputs and outputs. Some methods send `@Action` as a string, and one sends it as `DbType.Int32`. Others pass `@BranchId`, `@StudentId` and admission numbers, and several declare `@Rcode` as an `Int16` output and `@Rmessage` as a string output. The database type argument is the only thing I mean to touch. Everything else, including parameter names, `DbType`s, directions and the `SetTable` names, stays as it is.

The need comes from how SQL Server is named in the `RdbmsType` enum. Callers are moving to `SqlServer` as the name for that backend, so every construction site that still says `MsSql` is out of step. This is not local to this file. The same one-token swap applies to the session, transport loan, slider image, advertisement, mess, gate pass, fee, stock inventory, payment gateway and chatting classes. One of them reaches the type as `dal.SpParameters`. I'll search the whole solution for `RdbmsType.MsSql` rather than trusting a list of files, because any site I miss either fails to build or keeps the old name alive.

I could have kept `MsSql` working as an alias next to `SqlServer`. I could also have routed all construction through a shared helper so the database type is chosen in one place. An alias would let the old name linger indefinitely and hide which sites were converted. A helper is a larger refactor of dozens of methods whose local variable names and styles already differ (`oSpParam`, `sp`, `SP`, `prams1`). A plain replacement at each call site is mechanical, easy to review, and leaves every method's body otherwise untouched.

The edge case I care about is whether `SqlServer` behaves identically inside `SpParameters`. If it maps to the same provider handling as `MsSql` did, with the same parameter prefix and the same treatment of output parameters, then nothing observable changes. I still need a look at how the data access layer switches on `RdbmsType`. If anything reads the enum by name or numeric value, for example from configuration or a serialized setting, that path has to accept the new name too. Code outside the business layer, such as other projects or utilities, should get the same search.

For testing, the first bar is that the solution compiles with no remaining `MsSql` references. Beyond that, a test should build an `SpParameters` with `RdbmsType.SqlServer` and confirm it produces the same SQL Server parameter shape as before. That includes input values and output parameters such as `@Rcode` and `@Rmessage` being readable after execution. One representative method from this file, such as the one fetching by `@StudentId`, is a good regression check. It should still return its result set under the `StudentMaster` table name, with the output code and message populated as before.